The FlushMode names (Auto, Sync, Commit, Manual) are confusing, and it is unclear when each one actually saves. The enum should keep only Default, Flush and None. Every caller, including the expedition code that creates cloned and new lines, must use the new names and still save correctly.

Right now the expedition code passes FlushMode.Auto explicitly in two places. One is when it creates the cloned line in manager.Create. The other is when it creates the new expedition line in header.Create. In the manager base, only Auto triggers SaveChanges. Auto is going away: the base will save only when the resolved mode is Flush. GetFinalFlushMode resolves the mode in order: the per-call argument, then the manager's DefaultFlushMode, then the dal's. If all of them are Default, it falls back to Flush. I can pass either Flush or Default here. I choose Default so these creates follow the manager and dal configuration, like the other callers that are moving to Default. The comment above the clone creation needs the same rename.

There is one edge case. With no configuration, Default still ends at Flush and saves as Auto did. If the manager or dal is set to None, these creates would stay pending. The callers that use the line returned after header.Create might then expect rows that are not saved yet. I still need to check whether any setup configures these managers. A test should confirm that an unconfigured Create saves and receives its generated key.